Web responses carry a success flag that each request path sets by hand, next to the error message. The two can disagree. Whether a response succeeded should follow from the response itself, so every caller sees the same answer.

In two places in this utility, a non-success status code takes one of two branches. If a body was parsed into gson, the code stores RawResponse and Response. Otherwise it stores only RawResponse. Both branches then set IsSuccess to false, set ErrorMessage to responseMessage.StatusCode.ToString(), and return. Keeping the flag and the message in step by hand is the weak point. Any path that sets one and forgets the other gives callers a contradictory result.

I am changing the response type, in another file, so success is probably worked out from its own state, most likely from whether ErrorMessage is set. The manual assignments then have to go, since a computed property would reject them. I could keep them and add a consistency check, but that leaves the duplicated state in place. These failure paths still set ErrorMessage to the status code name, which is never empty, so they should still read as failures.

Any other place in the project that assigns IsSuccess, including success paths, still needs a look. A test should check that a non-success status, with and without a parsable body, gives IsSuccess false and an ErrorMessage equal to the status code name. A successful request should still report success.